When an order has several lines for the same product, a discount rule can end up attached to more than one of them. Once the first matching line already holds the rule, re-evaluating pricing rules moves on and attaches it to the next line with that product. A discount rule should apply only to the first matching line and never spread to others.

In both places that handle `PricingRuleType.discount_rule__v`, the loop over `VMOrder.SafeOrderLines` looks for a line whose `OrderLine.product__v` equals `rule.product__v` and whose `DiscountRules` does not yet contain the rule. It only breaks after adding. So when the first matching line already has the rule, the combined condition is false and the loop keeps going. A later line with the same product then gets the rule, and that line is also pushed into `_moreAffected`. Each extra pass can attach the rule to yet another duplicate-product line.

The fix is to split the condition. The product match alone decides which line is the target, and the loop breaks there whatever happens. The "already contains" check only guards the add and the `_moreAffected` entry. Both spots need the same change, since they share the logic. If no line matches, nothing is added, as before. If the first match already holds the rule, nothing is added and it is not marked affected. A test should build an order with two lines for one product and apply the same discount rule twice. The first line should hold the rule once, the second should never get it, and the second pass should report no affected lines.